A purchase inbound bill cannot be made directly from a receipt (goods-received) bill today. Users have to re-enter the supplier, the purchase order number, the delivery address and every product line by hand. We want a receipt bill to produce a ready purchase inbound bill that carries these details over. This would also support converting received-but-not-entered lines in batch.

The enter-warehouse bill entity already has static Copy factories, such as the one that builds an inventory-gain bill from a check bill. Each starts from New() and fills in fields. Nothing builds one from a ReceiverBillInfo, so I am adding a Copy(ReceiverBillInfo) overload in the same style. It sets EnterType to PurchaseEnter and carries over FK_PURCHASE_ORDER_BILL_NO, the supplier number and info, name, contact and phone, and ProjectName. The receipt's location becomes the enter location: province and city code and text, with DeliveryAddress mapped to EnterAddress. The product lines go through ProdInfoOfEnterWarehouse.Copy into a new ObservableCollection. ProdNos is copied alongside them, because the two are kept in step elsewhere. When UIProdInfos is null I leave both unset rather than making an empty list. This matches the null guard in PurchaseOrderBillInfo.Copy(ContractInfo).

The service side gains a batch Save and GetProdsOfReceverToEnter. I think the batch conversion will group those lines by FK_BILL_NO and call this factory. The service comment says the custom number comes from EnterDate, so I need to check that New() gives EnterDate a value. A test should confirm three things: EnterType is PurchaseEnter, the order number and address fields map across, and the line count and ProdNos match the source. It should also confirm that a null line list does not throw.